The back end has no favourites service. A client that asks for the favourites store by its service name gets nothing, so users cannot create favourite folders, bookmark elements or list their bookmarks. The back end should serve favourites backed by the collaborative workspace store.

The back end keeps a table of named services, each paired with a factory that takes the environment and builds the implementation (or, for SSOServer, a function that builds it): SSOServer, DNBSORWebServices, TeamPDMWebService and others. Nothing is registered under the favourites service name, so a lookup for it probably fails. A new FavoritesAccess class implements FavoritesServiceIF over the workspace store, where folders are workspaces and bookmarks are documents. It only needs to be reachable, so I add one more entry to this table. For the key I use FavoritesAccessFactory.SERVICE_NAME rather than a literal string like the neighbouring entries, so the name cannot drift from what clients ask for.

FavoritesAccess keeps per-instance state: a tablesMade flag, so it creates the tables and views once. My entry builds a new instance on every call, so each instance probably re-runs createTableandViews on first use. I still need to check whether the table's caller caches instances, and whether createTableandViews is harmless to repeat. A test should resolve the service by SERVICE_NAME, confirm it is a FavoritesAccess, and then create a folder, bookmark an element and read it back.